The health-application form code still uses old enum members that no longer match the shared data model. One is the "other" kind of application check. The other is the mandatory-field flag, which is used when looking for the "OK" field. These need to move to the current names so that the module builds against the updated model and keeps its behaviour.

The helper that records "no point-of-sale questions" looks up or creates an application check through SucheErstelleAntragspruefung. It passes BT_ST_ArtAntragspruefung.Sonstiges. It then sets FragenAmPOS to false and replaces Pruefergebnis with a list holding one empty BT_Pruefergebnis. The depth-first search for an "OK" mandatory field filters with BesitztKennzeichen(BT_Kennzeichen.pflicht). The shared enums probably now name these members differently. The related files in this module are already being moved to the newer members, for example the BT_ST_Sparte, BT_Kennzeichen and BT_Zugriff values. I map Sonstiges to Normrisikopruefung and pflicht to Pflichtfeld. I don't add local aliases, because the aim is to follow the model as it now stands.

The check kind matters more than the rename. Whichever kind I pass decides which existing check gets found and changed. I still need to confirm that other code reading this check, such as the SucheAntragspruefung callers, asks for the same kind, or the flag will be written to one check and read from another. A test should assert that the helper yields exactly one check of the new kind, with FragenAmPOS false and one result. It should also assert that the "OK" search still finds a flagged mandatory field in a nested list.